Several sistema pages create a DataTable with new DataTable() and then immediately overwrite it with the table returned from a data call. This is wasted allocation and noise. The filter-editing page should just take the table that SeleccionarFiltros returns, and behave exactly as it does now.

When the registro query value is not "IdNuevo", the filter page builds a clsReportes. It creates an empty DataTable named Filtros and then replaces it straight away with the result of SeleccionarFiltros for the Id in the query string. The empty table is never used. It only gets allocated and thrown away, and it suggests that Filtros has some start state that matters when it has none. I plan to declare Filtros and assign it from the call in one statement. This is the same tidy-up the sibling pages get, where Reporte, Registro, TablaSubReporte and TablaArchivos lose the same pattern and redundant DataTable casts are dropped.

Behaviour stays the same. Reading Rows[0] for IdReporte, Campo and Alias already relies on SeleccionarFiltros returning at least one row. If it returns none, the code still throws, because the empty placeholder never protected against that.

No new test is needed beyond checking that an existing filter record still loads into TxtIdReporte, TxtCampo and TxtAlias.